In the print routine for form SB02, two stray "//raw value" comments sit between groups of drawStringForTbPrint calls. They are indented out of line with the calls around them and don't explain anything, so they make the already long sequence harder to read. Remove them as a tidy-up, with no change to what gets drawn when the form is printed.

The printing code calls CtrlFunc.drawStringForTbPrint over and over, once per text box, always with the same panel width, height and back-color arguments. Some calls pass false as the last argument and some leave it off. There are two "//raw value" comments, placed before the tbmsSB02_Syotoku_address group and before the tbiSB02_Kojo_fuyo_gaikoku group, and they sit at a shallower indent than the nested calls next to them. The comment seems to be trying to mark the calls that draw the text without the extra false argument. But the Syotoku_address calls under the first comment do pass false, so the label doesn't match what follows it and can mislead a reader.

I'm only deleting the two comment lines and leaving every call and its arguments alone, so the output can't change. I considered rewriting the comment into something accurate, but the split is already visible from the argument lists, and the true meaning of the last parameter is unclear to me from this code, so leaving no comment is safer than guessing. No test is needed beyond building and printing the form once to confirm it looks the same. Other files in this change may need a similar pass, and I'll look at them separately.